Callers of the network manager interfaces get back unnamed (bool, string) and (bool, bool) tuples, so code reads Item1/Item2 or repeats its own guesses at names. The interfaces should name these results (success plus the MAC address, subnet mask, IP address or DHCP state), and the simulator implementations must still build against them.

The interface declares GetMacAddress, GetSubnetMask, GetIpV4Address, GetIpV6LinkLocalAddress and IsDhcpEnabled with bare tuple types. TopConDeviceNetworkManagerSim and HmiModuleNetworkManagerSim name their returns on their own, as (bool success, string value) and (bool success, bool enabled). Those names only hold when the concrete sim type is used. Once the interface names its elements (success, macAddress, subnetMask, isDhcpEnabled and so on), C# rejects an implementing method whose tuple names differ from the interface's, and "value" and "enabled" differ. I could rename the sim elements to copy the interface, but then the names live in two places and drift. Leaving the implementations unnamed is allowed, and callers that go through the interface still get its names. So I strip the names from both sims. The new Linux HMI manager's IsDhcpEnabled override stays unnamed for the same reason.

Any code that holds a sim by its concrete type and reads .value or .enabled breaks. That still needs a look. Callers that deconstruct positionally are not affected. The ipAddres spelling on GetIpV4Address in the interface is odd but is what callers will see. A test should check through the interface that named access compiles and returns the same values, for example (false, string.Empty) from the TopCon sim when disconnected.